The privilege merger tests fail wherever a connection string is configured but no SQL Server can be reached. They assume the connection string is empty and that writes fail with InvalidOperationException. The tests should pass whenever the SQL write fails, whatever the environment.

Today WithoutDatabase asserts that Cl_Connection.ConnectionString is null or empty. It then expects the write to throw exactly InvalidOperationException. That only holds on a machine with no configured connection string. When a connection string is present but no server answers, the first assert fails. The write probably also surfaces a different exception, likely a SqlException or a timeout, rather than InvalidOperationException. The tests do not care why the write fails, only that it does and that the merger drops the failure. So I relax the helper to Assert.ThrowsAny<Exception> and drop the connection-string precondition.

I could branch on whether a connection string exists and expect a specific type in each case. That ties the tests to driver details for no benefit. The doc comment on TestPrivilegeMerger says the failure comes from a missing connection string, so it needs rewording to say there is no SQL Server. What the tests still pin down is that a failed write throws and that Update/Remove record what SaveChanges hands them.